The communication status enum cannot represent several states the programming engine reports. It has no values for a device being absent or being identified, for general communication errors or an unsupported configuration file, for completed programming, for the detailed command errors (no control gear, transmission, confirmation, bus voltage, timeout and so on), or for BLE label-write and OTAP DFU failures. Some engine names also differ from ours. We need all of these reportable without disturbing the existing values.

Today the enum ends at NFCContentNotSynchronized. Any state the engine reports beyond that, such as Absent, Identifying, the CmdError family or the BLE OTAP DFU errors, has nowhere to go. The engine also uses its own names for states we already have, for example Connected or FoundLuminaire for ECGConnected, ResponseTimedOut for ECGResponseTimeOut, and NFCContentNotSync for NFCContentNotSynchronized. So either a separate translation table or a lot of special-casing would be needed. I want to append the genuinely new states at the end of the enum so existing numeric values stay where they are. The engine's alternative names become aliases assigned to the existing members rather than new distinct values. Aliases keep a single underlying value per real state, so comparisons and switches stay correct. The cost is that Enum.ToString and Enum.GetName on a shared value may return either name, and a switch cannot list both an alias and its original.

The state machine's enum needs matching additions in the same way. It gets new members appended after the "new states belong after this member" marker, plus aliases such as ProgrammingCompleted. Whatever maps between the two enums and the UI text will probably need entries for the new values; I'll check those. Tests should pin down that the existing members keep their numeric values and that each alias equals its target. Parsing each engine name should also yield the intended state.